A single swipe gesture on the touch screen can move the player more than one lane. While the finger keeps moving after the swipe distance is reached, each further movement counts as a new swipe. One touch should give at most one lane change, so control stays predictable.

Today, on TouchPhase.Began I record beganTouch. On every TouchPhase.Moved event I call CheckSwipe(beganTouch, touch.position). Once the finger passes the swipe distance, that check stays true for every later Moved frame of the same touch, because beganTouch never changes. So the lane-change branch guarded by centre, left or right can run again and again within one gesture. That probably explains the player skipping lanes or jittering.

I could reset beganTouch to the current position after each detected swipe. That would still allow several moves in one long drag, which is not what I want. Instead I add a per-touch latch: a swiped bool cleared on Began, checked before CheckSwipe, and set as soon as a swipe is accepted. The next touch clears it again. The Ended phase, and whatever other code reads beganTouch, still needs a look. A test should confirm that one long drag changes lane once, and that a fresh touch can swipe again.